ViziProbe's main window can draw a subject's probes and activity, but it has no way to load either. Nothing in the window opens a subjects file or an activity file, and there are no controls for choosing a subject, the time segment, the activation mode (sum, negative or positive) or the bipolar view. The window is useless on real recordings until these exist. I want a File menu that opens both kinds of plain-text file, with clear messages for bad input. I also want controls for subject, first and last sample, mode and bipolar that redraw the graph when changed.

Today the form builds the graph and a panel holding the contact list `lb`, the checkboxes chbTA, chbLegend, chbLALF and chbDN, and the lblLT/tbLT pair. `controls_Changed` only calls `graph.Refresh()`. Nothing ever sets `apac`, `maxLoadedRow`, `ts.timeLength` or the graph's segment and mode, so these stay at their defaults. The data model is already in place: subject with subjectID, elektrody, activity and activityFilename; electrode with contact, X/Y/Z and isLastInRow. The graph is ready too, through `setPacient`, `setEl`, `aktLeft`, `aktRight`, `mode` and `showAsBipolar`. What is missing is the path from a file to that state, and the controls that feed the graph.

For formats I pick the simplest whitespace-separated text. A subjects file has one contact per line, holding subject ID, contact name, X, Y and Z. Contacts are grouped by ID, in file order. An activity file starts with a line giving the seconds the recording covers. Every line after that holds x, y and the samples for one contact pair. Numbers parse with the invariant culture, so a '.' decimal point works on any machine. The readers throw a FormatException that names the line number of a bad line. I make them static and free of UI so a test can call them directly. The open methods catch the exception, show it in a MessageBox and return before they touch anything. That way a bad file never leaves half-replaced subjects or activity behind.

isLastInRow must be derived, because the file does not say where a probe ends. A contact is last when it is the final one of its subject, or when `getElectrodeFromContactName` gives a different probe for the next contact. For activity, I reject y greater than x, since only the lower triangle is drawn. I also reject a line whose sample count differs from the first data line, and a file with no data at all. When every y is 0 the recording is single-row, so the array is [contacts, 1, samples]. Otherwise it is square. The contact count starts at the subject's count and grows if some x goes past it. Blank lines are skipped.

The single-row shape has a knock-on effect in the graph's matrix loop. That loop runs y up to x, so with a second dimension of 1 it would index past row 0. The loop needs an extra bound of `y < activity.GetLength(1)`.

On the form I add a MenuStrip holding File, then Open subjects and Open activity. Both items share one handler, because the dialog is the same and only the reader differs. I also add a subject combo, two NumericUpDowns for the first and last sample, a mode combo and a Show as bipolar checkbox. Each of these but the subject combo is wired to `controls_Changed`, which now copies their values into the graph before it refreshes. Selecting a subject sets `apac`, refills `lb` and calls `setPacient`. Selecting in `lb` calls `setEl`. Opening activity without a subject loaded gets a message rather than a crash. A successful load sets the NumericUpDown maximums to the sample count minus one, shows the whole recording, stores `maxLoadedRow` and the file name, and redraws.

Tests should open the example subjects file and check several things: the first subject is S01, `lb` holds 10 contacts, entry 4 is B'1, and the isLastInRow pattern is right. They should also check that the picture visibly changes. A second test should load matrix activity and check that panel D gets coloured, and that changing the segment or mode changes the picture. The tests reach `lb` from outside the form, so its access level needs a look.